Closing a serial port through the result-returning API reports PortAlreadyOpen even when the close worked, so callers cannot tell the port is closed. Sending data through a port that has been closed also seems to fail silently instead of raising an error. The close should report the port as closed, a send on a closed port should surface an InvalidOperationException, and the behaviour should be covered by a test.

Today ClosePortWithResult closes the port, sleeps 100 ms so the driver can release it, and then returns ResultCodes.PortAlreadyOpen. A comment there openly admits this, and the enum doc says PortAlreadyOpen is also returned after a successful close. A caller checking the result therefore sees a closed port described as open. The fix is to return PortAlreadyClosed on that path and to change the enum doc so it says PortAlreadyOpen still follows a successful open while PortAlreadyClosed follows a successful close. I leave the open-side result as it is, because existing callers probably depend on it.

In SendDataWithResult, the catch block handles the case where the port does not exist. For any other failure it appears to fall through and swallow the exception. A send on a closed port raises InvalidOperationException, so I add a bare throw after that handling. Using a bare throw passes the original exception to the caller with its stack intact, rather than wrapping it or turning it into a result code. The test opens a device port and asserts PortAlreadyOpen, then closes it and asserts PortAlreadyClosed, then asserts that SendDataWithResult("5A") throws InvalidOperationException.